The data assignment panel needs to book a plain whole-day vacation with no comment, passing an action string such as "Create". Today there is no simple entry point for that, so the panel has to spell out every vacation detail itself.

SaveNewVacations already does the real work. It returns 1 on success, 2 when some days fall in blocked periods, and negative codes for rejections such as overlaps, absence overlaps and department limits. The full signature also takes a comment, a create-or-update flag and a vacation type. The data assignment panel works with an action string and only books whole-day vacations. So I am adding a thin overload that takes idVacation, idEmployee, empNumber, the dates and the action string. It forwards with an empty comment, passes action == "Create" as the flag and uses type "0".

I prefer this to making the panel build those defaults itself, because the defaults then live in one place. The comparison is exact and case-sensitive, so only "Create" inserts. Any other value, including "create" or an empty string, goes down the non-create path, and the doc comment should say this. A test should check that "Create" inserts a full-day, type "0" vacation and that a non-create action does not insert. It should also check that the return codes pass through unchanged. I still need to look at whether the panel's callers handle code 2 and the negative codes.